Loading persisted ResX property data currently accepts any serialized object type the data names, not just the plain values a property bag holds. Loading should take only primitives, strings and similar simple values, and should refuse data that names another type. A test should cover that refusal.

Today the property loader hands the byte array to a ResXResourceReader with no type resolution service. The reader therefore resolves whatever type a resource entry names and builds it, even though our bags only ever hold strings, numbers, dates, decimals, byte arrays and nulls. I'm giving the reader a resolver that accepts those types and throws NotSupportedException for anything whose TypeCode is Object, except byte[] and ResXNullRef. The alternative would be checking entry types after enumeration, but by then the object has already been created. Refusing at resolution time stops it earlier.

In the test file, ResXData gets an optional extra object that is written as an "Other" resource. LoadsPlainResXAndReadsValues keeps asserting the three plain values and then checks that a bag carrying an ArrayList throws ArgumentException. I expect the reader or the loader to surface the resolver's refusal as that exception type, but I still need to confirm it. The test pins down both halves: plain values still load, and foreign types are refused.